Several parts of the game refer to constants that the shared constants class does not define, so they cannot build. These are: the shop-row open condition for a cleared achievement, the zoom targets used by the lunch-box tutorial, two achievement kinds (eggs made by the random pick, and looking at the share page), and the key string used for the account and shop files. Without them, achievements, shop unlocking and the tutorial zoom do not work.

The achievement type enum currently stops at SELECT_GUDETAMA_MAKE_COUNT = 10. UserAchievement already switches on eAchievementType.RANDOM_MAKE_COUNT and LOOK_SNS_LOOK and sends both to AddComplete, so I continue the sequence with 11 and 12. Those numbers must match the type column in the achievement master data, and I still need to check that. The same call sites also use DICTIONARY_COMP, SERIF_COMP and MAKE_EGG_CATEGORY_COUNT, and StaticDataLoader uses eLunchBoxObjectType and eEggOpenType. I need to confirm that those names resolve in the rest of this class, because this hunk does not add them.

HomeMoveController.TutorialLunchBoxZoom takes a plain int flag. For that reason I write the zoom targets as a static class of int constants instead of an enum, which keeps callers free of casts. The values are ROOM 0 (home position, no zoom), WIDGET 1 (x1.8) and WIDGET_SELL 2 (x3). For s_shop_list.open_id, User.IsConditionCheck only needs the achievement case, so that enum holds just ACHIEVEMENT = 9. I won't guess at the other open_id values. The file key is a static readonly string next to the data paths. It holds a placeholder that has to be set to the real value, and User must use this same field for both reading and writing, or existing files won't load.

Tests should pin down:
- the numeric values 11 and 12 reach AddComplete;
- flags 0, 1 and 2 give the home position, x1.8 and x3;
- a shop row with open_id 9 opens only once its achievement's open_num is cleared.